The mod-menu JSON reports its API version as a bare literal 1. If the version is ever bumped, this spot can easily be missed and drift from the rest of the code. The reported version should come from one shared definition. While tidying, the vague local name in the creature-icon lookup should read clearly.

The method that serializes the Welvotra menu entries builds an anonymous object with `api = 1` next to the `mods` array. The number is a magic value. Nothing ties it to whatever else describes the API, so a bump means hunting for literals. I want it to read a named constant, `ApiVersion`. I still need to check whether that constant already exists in this class or has to be declared next to the other members. Its value must stay 1, so the JSON output does not change for current readers. A test should pin the serialized string to `"api":1` alongside the `mods` array of id, name and version.

`GetCreatureIcon` stores the prefab lookup in a local called `obj`. I'm renaming it to `creature`. The behaviour stays the same: null or empty prefab gives null, and so does a missing prefab, a non-Character, or a Player. Otherwise it returns `CreatureIcons.Get`. This belongs with the wider cleanup: typo fixes and dropping redundant qualifiers elsewhere.